Games built on the Hydra reel set need a few things the set cannot provide yet. They need to count how many times a symbol appears across all reels, either in the visible rows or in the whole symbol window. They need to read which symbol the reel strip has at a given window row. They need to turn off the set's message text. They also need to give the set a frame texture for around the reels. Bonus and scatter features depend on these.

Today HydraReelSet can only tell me the row where a symbol sits on one reel, and that scan returns the first match or -1. Nothing totals a symbol across the set. So a scatter or bonus trigger would have to loop over pListReels itself and repeat the visible-row bounds each time. I want GetTotalNumberOfSymbolsOnReels(iSymbolIndex, bVisibleRowsOnly). With the flag set, it walks rows 1 through GetNumberOfVisibleRowsForReel(reel) inclusive, so row 0 is probably a hidden buffer row. Without the flag, it walks every row from 0 to slotSymbols.Length - 1. It compares GetSymbolImageIndex, which is what the player sees.

What is shown can differ from what the strip holds, because SetSymbolType can replace a symbol. So I also want GetSymbolImageIndexOffReelStrip. It only forwards to the reel's new GetSymbolIndexOffReelStrip, which reads reelProbs at iReelStop + row - 1 and wraps modulo the strip length. That puts window row 1 at the stop, and row 0 wraps to the end of the strip when the stop is 0. I keep the index math in the reel, where reelProbs and iReelStop live, rather than copying it into the set.

DisableMessageText only sets bMessageTextDisabled, and AttachReelFrameTexture only stores pTexture_ReelFrame. The message and draw paths still need a look so that they honour the flag and draw the frame; otherwise both calls do nothing visible. Tests should check three things. First, a symbol placed only on row 0 or on the last window row is counted only when bVisibleRowsOnly is false. Second, counts add up across reels. Third, the strip lookup wraps correctly when the stop is 0.